Card display and filter code has to cast a card's `Star` and `Type` to int (or cast `CardType` values) before every calculation or comparison. This makes the code noisy and easy to get wrong. These fields should work directly in integer arithmetic and comparisons, with the same star-row placement and filtering as now.

Right now `CardSelect` places the star grid by casting `cardData.Star` to int. For a monster card it computes 17 plus (stars − 1) × −5. The other layout uses the same shift without the 17. Sibling screens do the same with their own offsets, and `CardGroupPanel` casts `Star` and `Type` inside its filter lambdas. `ScoreStoreItem` casts `CardType` constants to `SmartInt`, so `Type` is probably a `SmartInt` wrapper and `Star` probably is too. I want the wrapper to handle arithmetic and comparison with int, and comparison with `CardType`, so that every call site can drop its cast at once. Sprinkling helper calls across the screens is the alternative, and it only moves the noise.

The risk is overload resolution. Expressions like `(cardData.Star - 1) * -5` feed a `Vector3` constructor that takes floats. If the wrapper converts implicitly to more than one numeric type, these calls may become ambiguous or pick an unintended path, so that needs a look. Equality checks such as `obj.Star == mSelectorStar` must compare values, not references. A test should confirm that 3 stars still gives x = 7 in `CardSelect`. It should also check that filtering by star and by type returns the same cards as before.